The WebSocket client drops frame bytes that arrive in the same read as the end of the server's 101 upgrade answer. A server that sends its first message right after the handshake loses that message silently. Those bytes should be parsed as frames once the upgrade succeeds. Tests also need a way to send such a frame from the test server in the same write as the handshake.

Today the test helper AcceptWebSocket reads the upgrade request, computes the Sec-WebSocket-Accept value, and writes only the 101 response. The tests send their first frame only after this, through a WebSocket built on the returned stream, so no test puts header bytes and frame bytes in one write. The client's pre_negotiated_RX collects response text until the blank line, and its comment says frame bytes in that chunk are thrown away with the buffer. That is the bug. I am fixing the client so it hands any trailing bytes to RX after raising CONNECTED. I also need a test that reliably hits this case, because splitting the data across separate writes would hide it.

I am giving AcceptWebSocket a firstFrames parameter. It appends those bytes to the answer with Concat and writes everything in one WriteAsync. One write makes it likely the client sees both in one chunk, though TCP does not strictly promise this. I am making the parameter required rather than optional, so every caller has to choose. Connect in the WebSocket tests passes it through. The ping test passes an empty array, which keeps its old behaviour. The message test sends an unmasked text frame holding "first" and expects it before "short", with five messages in total. This needs System.Linq. The array is used unchanged, so it must already be a complete frame.